On the Settings tab of the AlvoZa form, the Pause button's designer-generated name is still the default "button2". That name sits next to btnStart, and its click handler is already called btnPause_Click. The generic name makes the designer code and the property grid harder to read. It also invites mistakes when the button is referenced from code later. The button should carry a name that says what it does, matching the start button. Its appearance, position, text, tab order and click behaviour must stay exactly as they are.

Right now the Settings tab holds a Button field called button2. InitializeComponent creates it, adds it to tabSettings.Controls just before btnStart, and sets its properties. It is anchored Top|Right, flat with no border, uses Consolas 25pt bold, sits at (677, 18) with size 227×123, has TabIndex 48 and the text "&Pause". Its Click event is wired to btnPause_Click. So the handler already uses the intended name, and only the control itself kept the designer default.

The fix is a plain rename. I want the field to be btnPause everywhere the designer file mentions it: the construction in InitializeComponent, the Controls.Add call on tabSettings, the property block and its "// button2" comment header, the Name property string, and the private field declaration near the end of the file. The Name string matters as much as the identifier. The designer and anything that looks controls up by name read that string, so leaving it as "button2" would keep the old name alive at runtime.

The code already hints at another option: leave the field alone and rename only the handler to match. That goes the wrong way. btnPause_Click is already the descriptive name, and it pairs with btnStart. The cleanest result is for the control to follow the handler, not the reverse.

No property value should change. Anchor, flat style, border size, font, location, size, TabIndex 48, the "&Pause" text with its Alt+P mnemonic, UseVisualStyleBackColor, and the order in which the button joins tabSettings all stay the same, so layout and z-order are unaffected. The one thing I still need to check is the form's code-behind and any other file in the project for references to button2. If btnPause_Click or other logic touches button2, for example to toggle its text or Enabled state, that code will stop compiling and must be updated to btnPause in the same step. There may also be a .resx entry keyed on the old name that needs a look, although none of these properties seem to be localized.

For verification, the project should build cleanly. Opening the form in the designer should show the button named btnPause with the same placement and appearance. Clicking it, or pressing Alt+P, should still call btnPause_Click, and tabbing should reach it at the same point relative to btnStart.